Several spots in this widgets file use terse or misleading local names. In the list-box click filter, the focused list box is held in a variable called `open`. Both paint routines size the icon with `ii`, the accent brush is `fb`, and `SetPreferredWidth` takes a parameter named `i`. Readers have to stop and work out what each one holds, and `open` suggests a dropdown state that is not there. Please give these variables descriptive names so the code reads plainly. Rendering, focus handling and the public method signatures must stay exactly as they are.

Right now the message filter checks for left or right button down, 0x201 or 0x204. It casts the control behind `GetFocus()` to `ListBox` and keeps it in `open`. Then it finds the control that was clicked with `Control.FromChildHandle(m.HWnd)`. If that control exists and is not the list box, it walks up the list box's parents and focuses the first `ScrollPanel` it finds. The name `open` hints at a dropped-down state, but nothing checks whether the list is open. It is only the list box that has keyboard focus, and the comment above it already says so. I want to call it `focusedList`, which matches that comment.

The card header paint and the notice-style paint both compute a scaled icon edge into `ii`: 16 in the header and 14 in the second routine. They pass it as the render size and as the draw width and height, and the header also uses it to move `tx` along. `iconSize` says what the value is. In the second routine, `fb` is the brush that fills the accent bar on the left edge, so `accentBrush` fits. `SetPreferredWidth(int i)` stores into `preferredWidth`, and naming the parameter `width` makes the call site and IntelliSense clearer.

I keep this to local and parameter renames. I could pull the repeated icon drawing into a helper, since both paint methods do the same render-then-draw, but that would change structure along with naming. The sizes, offsets and colours also differ between the two, so a helper would need enough parameters that it would barely help. Behaviour has to stay byte-for-byte the same, so every arithmetic expression and `Theme.ScaleInt` argument stays as it is.

The one rename that could reach outside the method is the `SetPreferredWidth` parameter, because a caller might pass it by name as `i:`. That is probably unlikely, but I should search the project for named-argument uses before I rename it. The other names are locals inside their methods, and each new name must not clash with anything already in scope. In the filter, `focusedList` sits next to `hit` and the loop variable `c`. In the paint methods, `iconSize` and `accentBrush` sit next to `tx`, `ty`, `titleFont`, `accent` and `fill`, so nothing shadows or collides.

A test here would pin down behaviour that must not move. Clicking a control other than a focused list box should still focus the nearest `ScrollPanel` ancestor. Clicking the list box itself, or a window with no matching control, should do nothing. For painting, a snapshot or pixel comparison of the header card and the notice control at a couple of DPI scales would show that icon placement and size did not change. A compile and a quick visual check probably cover most of it, since only names change.